The object-type member on components, `_f358f_`, has an unreadable name, and other FTComponent members are named the same way, such as `_f3977_`, `_f39c4_` and `_f351c_`. Every type check across the codebase becomes hard to read and easy to get wrong. Code that compares a component's kind (Cable, Text, Table and so on) should read clearly. The behaviour must not change.

In this file, three kinds of check read the component's type through `_f358f_`. The first is the Cable test in the component-gathering loop. The second is the test on `con.component` that decides whether a connector counts as a direct connection, which is the case when the type is not `_e164_`. The third is a pair of checks that set the `_f34ff_` or `_f34fe_` target to the `_e165_` object's designation. That happens when the connector's component is an `_e165_` and its designation is non-empty. Nothing is wrong with the logic. The member name just hides what is being compared. The member is being renamed to `ClassType` on FTObject/FTComponent, so every reader has to follow or the build breaks. Here that is a pure identifier swap, with each operator and enum value left exactly as it is.

I considered leaving an alias for `_f358f_`, but two names for one field would only keep the confusion alive. So I update every usage directly. The same work reaches other files: the properties page, the dialog dispatch in FluidTools, and the component class itself. There `_f3977_`, `_f39c4_` and `_f351c_` become `group_members`, `attached_object` and `AllAttributes`. Any leftover references elsewhere still need a search so the build stays clean. Behaviour must stay the same, so the existing tests for connection resolution and wire target labels should still pass. It is worth checking that an `_e165_` component with an empty designation still falls back to the connector's own designation.